The test methods in this test class carry prefixes like "Job2_", "Job13_" and "Job14_" in their names. These prefixes come from an internal work-item numbering that means nothing to someone reading a test report or the test explorer. They clutter the output, group tests by planning history rather than by behaviour, and go stale as work is reorganised. The tests should be named purely for the behaviour they check, such as Modbus settings, finding a drive, IP table handling and firmware upload. Each test's body and what it asserts should stay exactly as it is.

Every [Fact] method in this class starts with a prefix tied to a job number. Job2_ covers the Modbus settings dialog, find-drive and USB reconnect tests. Job13_ covers the IP table read/write tests. Job14_ covers firmware sending. The rest of each name already describes the behaviour well, for example ModbusSettingsCancelledChangeNothing or IPTableWithAnEmptyServerAddressIsNotWritten. So the prefix adds nothing except a link to a tracking scheme, and a reader of test output has no use for that link.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered regrouping the tests into nested classes or adding xUnit traits to keep the job grouping. Nobody has asked for that grouping, and it would add structure just to preserve something we want to remove. A plain rename is the smallest step that makes the names readable. The bodies stay as they are: the Connect assertions, the OnDialog<ModbusSetting> handling, the ReadIPTable checks and the firmware temp file path.

Before renaming, I need to check that the new names stay unique within the class. Since only the prefix goes, two tests could collide only if they differed by prefix alone, and that is not the case here. I also need to look for anything that refers to these tests by name. That includes test filter expressions in build scripts, CI configuration and playlists, plus any documentation listing them. Other files in the project probably carry the same Job-prefix convention, so I'll sweep those as well for consistency rather than leave a half-renamed suite.

The reflection helper calls, such as Field<ControlModeSCL>("qVUWfjF3s4"), use a string key that is unrelated to test naming. I leave it alone. Nothing in the method bodies depends on the method's own name, so the rename should not affect behaviour.

There is no new behaviour to test. The check is that the suite builds, that the same number of tests is discovered, and that they all pass as before under their new names. If any CI filter selected tests by the Job prefix, that filter has to be updated or it will silently run nothing.